When the mouse diagnostic waits on the UI service and the service keeps returning an empty test status, the diagnostic spins forever with no pause and ignores cancellation. This burns CPU and can hang a run. It should poll at a modest pace, stop when the caller cancels, and record that outcome as an "other" result.

Today, after InvokeUI the loop calls GetTestStatus back to back while diagResult is empty, with no delay and no check of the cancellation token. If the UI never answers, the loop never ends. Only InvokeUI takes the token. The surrounding catch already records any exception, cancellation included, as ResultType.Other, so I want cancellation to surface as an exception inside the loop and let that handler deal with it. Pausing with Task.Delay after each empty status and passing it the token does both at once: it throttles the polling and ends the pause by throwing when the token is cancelled. A separate IsCancellationRequested check would also work, but it still leaves a busy loop. The pause comes only after an empty reply, so a real status is never delayed, and I need to update the catch comment to name the poll pause.

In the test I drive a UiEngineServer from a TextReader whose ReadLine always returns an empty string and counts the reads. I cancel after a short timeout and require a single result with "idiag.result.other". I also bound the read count between 1 and 10 so the test fails if the loop spins unthrottled. A WaitAsync guard keeps the test from hanging if it regresses.